When a layout start is cancelled, either while the drive is being started or while the runner checks whether the saved station connection is live, the runner rethrows without updating its published state. The UI can be left showing a stale or in-progress state. Cancellation should leave a clear "not running" state with a message, so the user knows to choose Run again.

In NativeDriveRunner, two try blocks catch OperationCanceledException and simply rethrow. One wraps starter.StartAsync, the other wraps IsLiveAsync for the saved station. Every other path ends in a Publish call, including the generic Exception path, which maps to a refused "drive_start_uncertain" result. Cancellation is the only way out that skips Publish, so whatever state was published before the await stays visible. I still want cancellation to propagate, so I keep the throw and publish right before it.

The two cases differ in what I know. During StartAsync I have no result, so I publish NotRunning with CtcDriveKind.None and a plain message telling the user the layout did not finish starting and to choose Run again. During the live check a result already exists, so I reuse result.Kind, result.Message and result.NextStep and pass the station's Word as StationName. In both I mark the run as not running rather than guessing. A test should cancel the token at each point and assert that a NotRunning state is published and that OperationCanceledException still reaches the caller.